The DBF-to-DataTable reader has built up clutter that makes it harder to read and to trust. There are casts that do nothing, a string decoded from the first record and then thrown away, and names that mislead: a value called "hours" that actually holds ticks, and a counter with an unclear abbreviation. The reader also insists that its underlying stream is a FileStream when it only needs to seek. I want this tidied so the code says what it does, while the resulting tables, including column types and values, stay exactly the same.

The reader pulls each FieldDescriptor out of a pinned buffer with Marshal.PtrToStructure and casts the result before adding it to fieldList. It then seeks by casting br.BaseStream to FileStream. It reads the first record and walks the field widths to decide column types. On that walk, every field's bytes are decoded into an ASCII string, ss, which nothing uses. The column-building walk and the later record loop carry several int casts on fieldLen, count and recordLen, the loop calls int.Parse(dd.ToString()) on something that is already a string, and it compares the logical byte char1 through (int) casts.

None of this is wrong in its output, but it hides intent. The ss decode looks as if it feeds the type decision, and it does not. The comment above it already says the data is not used for typing, so I'll keep the read that moves recordReader forward, drop the decode, and change the comment to talk about bytes rather than a string. The datetime branch names its multiplied value nHours, yet the comment right next to it explains that the value is milliseconds times 10000, which is ticks. I'll rename it timeTicks so the name agrees with the AddTicks call. In IsNumber, iSCount counts '+' and '-' characters, and iSignCount says that directly.

The FileStream cast is the one change that alters behaviour. Seek is defined on Stream, so going through br.BaseStream directly does the same thing for files. It also stops a needless InvalidCastException if the reader is ever handed a seekable stream of another kind, such as a MemoryStream. I'll leave the seek offsets alone: headerLen + 1 for the first-record peek, then headerLen for the main loop, since each record begins with the deletion flag byte.

I need to be careful with the dropped cast on the PtrToStructure result. That call returns object, so dropping the cast only compiles if fieldList is a non-generic collection, probably an ArrayList. The foreach over FieldDescriptor does the unboxing later. I'll confirm fieldList's declared type before relying on this; if it turns out to be generic, the cast has to stay. The (int) casts on fieldLen and count should be safe because those fields are probably byte-sized and widen implicitly in comparisons with 10 and 0. The first-record ReadBytes already takes header.recordLen without a cast, which shows that type is accepted there. The char1 comparisons against 89, 84 and 49 widen the same way.

I'm deliberately leaving the structure alone. That includes the duplicated Decimal branches in the numeric width check, the catch-all blocks around date conversion, and IsNumber's counting logic apart from the rename. Merging those branches would be tempting, but it would mix a behavioural review into what should be a pure readability pass.

Tests should pin down that output is unchanged. A numeric field with width 10 or more and no decimals should give an Int64 column. One with decimals should give Decimal at any width. Narrower fields with no decimals keep their existing type. Logical fields holding 'Y', 'T' and '1' should map to true, and '?' to false. A datetime value carrying 3600000 ms should come out one hour past midnight of its Julian day. Records flagged '*' should produce no row. IsNumber should still reject strings with two signs or two separators. If practical, loading the same DBF bytes through a MemoryStream would confirm that dropping the FileStream cast works.